When no IIS provider is available and the admin tool runs on Mono, the IIS check crashes with an unhandled UriFormatException. On Windows the same situation shows the friendly "IIS not available" message box. Mono users should see that same message instead of a crash.

Right now the IIS probe sits in a try block whose only handler is for System.Runtime.InteropServices.COMException. That handler writes the message to Debug output and shows the localized message box built from ProcessResourceManager strings. On Windows, a missing IIS provider surfaces as a COMException, so it lands there. Mono's DirectoryServices accepts only LDAP paths, so it rejects the IIS path with a UriFormatException, which escapes this handler.

I'd rather not catch every Exception here, because that would hide real bugs under a misleading "IIS unavailable" dialog. I also don't want a second catch block that duplicates the handler body. An exception filter that admits only COMException or UriFormatException keeps one handler and leaves everything else propagating as it does now. I'll add a comment explaining why a URI exception belongs in an IIS check. A test should confirm that either exception type produces the message box and that an unrelated exception still propagates.